The full-screen motion blur smears moving objects wrongly: the per-object velocity comes out distorted or points the wrong way, so blur doesn't follow how objects actually move on screen. Moving level objects should blur along their real screen-space motion between frames.

In the loop over `meshes`, the current and previous transforms are built as `proj * (localToWorld * view)` and `proj * (PrevLocalToWorld * prevView)`. Unity's `Matrix4x4` uses column vectors, so a vertex is transformed right-to-left. That order applies the view matrix first and the object's local-to-world after it, which is backwards. It looks right when either matrix is close to identity. Any object that rotates or translates while the camera is elsewhere gets a wrong clip position, and the velocity written from the `_WVP` minus `_PrevWVP` difference is wrong with it.

The fix is to swap the two inner factors, giving `proj * view * model` for both the current and previous matrices. Both must change together, or the velocity would mix two conventions. I'm keeping `DrawMeshNow` with identity, because the shader takes its full transform from these uniforms. A test should put a stationary object in front of a moving camera, and a moving object in front of a static camera, then check that the velocity direction matches the screen motion. It's also worth checking how `proj` and `view` are set up for GL and device conventions, probably elsewhere in this file.